The chart drawing routines create a new GDI+ Pen every time they draw and never release it. Because frames, axes, bars and tick marks are redrawn on every paint, these handles pile up until the finalizer gets to them. This wastes GDI resources and can eventually break rendering. Each drawing method should free its pen when it finishes drawing.

DrawFrame passes a newly constructed Pen built from frmColor straight into DrawRectangle and never keeps a reference, so nothing can dispose it. The axis method, the bar/line method that loops over points calling XPixel and YPixel, and the tick-and-label method all create a local pen and use it, but never dispose it before returning. Pen wraps a native GDI+ object. Leaving it to the finalizer on every repaint is the leak.

I'll change DrawFrame to keep the pen in a local variable and dispose it after DrawRectangle. In the other three methods I'll call pen.Dispose() at the end, after the last draw call. For the labelling method that means after the DrawString calls for xLabel and yLabel. A using block or try/finally would also release the pen when an exception is thrown partway through. I'm keeping the change small and following the existing straight-line style. The brush in the labelling method and xyHeadersFont probably deserve the same check, since the brush may also be created locally. A test can only confirm that drawing onto a bitmap still succeeds and that repeated redraws don't increase the GDI handle count.